In the connection refusal banner, the names used for the second line of the banner don't match what that line is called everywhere else. The component passes it as "Detail" and the comments call it the detail line, yet the field holding it and the helper producing it go by names that say nothing about that. A local in the SSH host arm is also abbreviated. Anyone reading or changing how the second line is worded has to translate between these names first. The wanted outcome is consistent naming around the detail line, with no change in behaviour.

The banner builds two strings. `_line` is the headline: the `Title` when one is given, otherwise the worded reason. The second string goes into the child component as the "Detail" parameter. It comes from a private static helper, `Said`, when there is no title, and from `Worded` when there is one. The comments around it already say "detail line" and "plain detail line". The field holding that second string is `_under`, and the helper is `Said`, so neither name says what it holds. `Worded` also calls `Said` and stores the result in a local already named `detail`, and then feeds it into the `ConnectionRefusalBanner_WithDetail` format. The code's own vocabulary is "detail". Only these two identifiers use a different word.

I'll rename the field to `_detail`, to match the parameter name it feeds and the local in `Worded`. For the helper, plain `Detail` would read naturally. But the switch inside it matches on the refusal's own `Detail` property and returns `refusal.Detail`, so a method with the same name would be confusing next to it. `DetailOf` says it derives the detail from a refusal, and it reads well at both call sites.

While in that switch, the SSH host arm binds the fingerprint as `sshFp`. The arm already states the reason is `SshHostUnknown` or `SshHostKeyChanged`, so the prefix adds nothing. `fingerprint` matches the property it comes from. It is scoped to that one arm, so the rename can't collide with anything.

This is purely a rename. The arm order stays the same: missing secrets with a non-empty list, then forwarding-denied returning null, then the SSH host cases with a fingerprint, then a non-empty `Detail`, then null. The `secretName` fallback to the raw name and the `_lineKey` logic are untouched. The field and the helper are both private to this class, so there are probably no outside references. A project-wide search for `Said` and `_under` is still worth doing before building, in case a test or partial reaches them by name, for example through reflection.

No new test is needed for the rename itself. The existing tests should still pass, and they are what pin it down. Those tests should cover four things. A titled banner gets the `Worded` text as its Detail. An untitled SSH host refusal shows the fingerprint. An `SshForwardingDenied` refusal has no detail. `SecretsMissing` lists secret names through `secretName`, falling back to the raw names when `secretName` is absent. If any of those cases lacks a test, it is worth adding one now so the rename can be trusted.